The entrance view's Modify has nothing to save: there is no way to change which reader each of an entrance's In and Out terminal rows uses. Users need a modify page whose Save stores the chosen readers for those rows, so entrance mappings can be corrected without deleting and recreating the entrance.

EntranceEventData has direction and delete-check queries but nothing that rewrites the reader on an existing TA_Tbl_EntranceTerminal row. The new modify page keeps the In and Out terminal rows in Session["ds_InTerminals"] and Session["ds_OutTerminals"], and EntranceServer.aspx updates a row's Reader_Id when its dropdown changes. Save therefore hands over a DataSet whose first table carries Terminal_Id and Reader_Id. I'll add a method that walks those rows and issues one parameterised UPDATE per row, keyed on Entrance_Id and Terminal_Id. This leaves the mapping rows in place instead of deleting and reinserting them, so the set of terminals stays fixed and only readers change.

Save probably calls the method once for each direction's DataSet. A terminal row with no matching mapping just updates nothing. A test should pin down that only the given entrance's rows change and each gets its own Reader_Id.